Several local variables in the effects code have names that describe something they are not. The methods that spawn the fury, focus, goblin-tilt and letter-catch particle systems hold the spawned system in variables named as though it were a text label. The launch-message method names its font component after an unrelated "aie" damage text. This makes the code harder to read and to search, and it invites copy-paste mistakes. The locals should be named after what they actually hold. Behaviour must stay exactly as it is now.

Each of displayFuryParticle, displayFocusParticle, displayTiltGoblinParticle and displayCatchLetterParticle does the same three things. It instantiates a ParticleSystem prefab at the given position and plays it. It then destroys the spawned game object once one cycle of the system's duration has passed. The local holding the spawned instance is called _furyTxt, _focusTxt, _tiltGoblinTxt or _catchLetterTxt. The "Txt" suffix looks like a leftover from the text-effect methods nearby, which probably served as the template. Anyone reading these methods quickly would think they deal with sprite fonts. In the launch-message method, the Transform is already called _launchMsg, but its exSpriteFont component is called _aieTxtFont. That name probably comes from a damage-text method that also spawns from damageTxt.

I'll rename each particle local after the field it is cloned from, so _furyParticle mirrors furyParticle, and so on for the others. I'll rename the font local to _launchMsgFont so it matches _launchMsg. I thought about pulling the four particle methods into one shared helper, since they differ only in prefab and z position. That is a refactor, though, not a naming fix, and it would change the public surface other scripts call. So I'm keeping each method's signature and body intact and changing only identifiers. The fury particle spawns at z 1 and the others at -10, and those values stay as they are. The launch message keeps its x forced to 0 and its y offset of 100.

There is one subtlety in C#. A local named _furyParticle sits beside a field named furyParticle, which differs only by the underscore. That does not shadow the field, so the Instantiate call still reads the prefab field, not the local. I need to be sure every use in each method is renamed together. In particular, the Destroy call reads both .gameObject and .particleSystem.duration from the local, and a missed reference would fail to compile rather than misbehave quietly. In the launch method I'll keep the column-aligned whitespace roughly consistent, but it has no semantic weight.

These are all method-local variables, so no other script can refer to them and nothing outside this file has to change for it to compile. The same sweep is worth doing elsewhere for similarly misleading locals and fields. Layout fields in the achievements and hat-selection scenes are named after a "level" prefab. The gravity script keeps a list of rigidbodies under a transforms name. Generic names like t, t2 and temp show up in the gold-update and popup code. Each of those is likewise a rename of a private or local name, but I'll still need to check in the editor that nothing serialised depends on the private field names.

There is no behaviour to test. The useful check is that the project compiles cleanly. Beyond that, trigger each effect in play mode and confirm it still plays at the same position and cleans itself up after its duration. Also confirm that the launch message still shows the player's name followed by the localised "isLaunched" string, centred horizontally.